Looking up people by phone number breaks when two lookups run at the same moment, or after an earlier lookup fails partway. The query builds its combined result in a shared, permanent work table in the database. Parallel calls collide over that table, and a leftover copy makes every later lookup fail until someone removes it by hand. Each lookup should be self-contained, so that concurrent calls and earlier failures cannot affect it.

The SQL batch here first creates a real table, dbo.Tmp_Kisi, with Adi, Soyadi and KisiTur columns. It fills that table from the session temp tables #TmpKisi, #TmpOgrenci and #TmpOgretmen, tagging each row 'Gnl', 'Ogr' or 'Ogt'. Then it selects everything from the table and drops it at the end. Because Tmp_Kisi lives in dbo, every connection sees the same object. When a second request runs while the first is still going, its CREATE TABLE fails because the table already exists. If the batch errors before the final DROP, the table stays behind and every later call fails on the same CREATE.

The smallest fix follows the pattern the batch already uses for #Telefonlar and the other helpers: make the work table a local temp table, #Tmp_Kisi. It is then scoped to the session, so concurrent calls each get their own copy, and SQL Server drops it when the connection closes even if the explicit DROP is never reached. The CREATE, the three INSERTs, the SELECT and the DROP all have to switch to the same name. I'm keeping the explicit DROP at the end for the normal path. I could collapse this into one UNION ALL query with no table at all, but that would rewrite the logic this code already relies on, including the comments about duplicate rows, so I'm leaving the row semantics as they are.

A test should run two lookups in parallel and check that both return their rows. It should also confirm that no dbo.Tmp_Kisi table exists afterwards. It still needs a look whether a stale dbo.Tmp_Kisi already exists in deployed databases and should be cleaned up.